The left-hand panel on the Eform1 form is too narrow at its fixed width. Its content gets cramped or clipped, and users need more room there to work with it comfortably. The panel should open noticeably wider by default.

In Eform1, Panel7 is docked to the left inside the form with a fixed Width of 600. Panel8 fills the rest of the area. The split containers probably fill whatever space is left over. At 600 the left column is too tight for what it holds. The simplest fix is to raise the declared width to 800 where the panel is constructed. I'm not adding a splitter or resize logic, because the panel is set up declaratively with a fixed width and the layout depends on docking. I don't need to move any controls by hand.

The edge case is a small window or a low-resolution screen. If the form is narrower than about 800 pixels, the Fill-docked areas beside the panel get squeezed. I need to check how the form sizes itself. This change sits alongside the login forms now deferring flogin through BeginInvoke, and that part doesn't affect this layout. A manual check should confirm that Panel7 shows at 800 and that the filled regions stay usable.